The tutorial's opening tip greets players with a game title, "终极摩托", that the rest of the now-Chinese UI never uses; the About screen just says "摩托赛车 1.0 版". Drop the title from the greeting so it stays a short, neutral welcome.

In HelpScene the guide's WelcomeTips is built by Tip(tips, "WelcomeTips", ...), and the greeting is the only place that names the game as "终极摩托". The other scenes' strings are being converted to Chinese, and their About label calls the game "摩托赛车 1.0 版", so the greeting now names a title nothing else matches. I could reword it to reuse the About wording. Dropping the name and keeping a plain "欢迎!" is simpler, though. It leaves no second copy of the product name to keep in step, and it makes the line shorter. That probably also helps it sit clear of the continue button at -150 and the AwardInfo label at -60 under the tip.

Nothing else in the welcome setup changes. The BackGround sprite, the WelcomeContiuneButton wiring to root, and the award text built from GameMenuValue.defaultMoneyCount all stay as they are. I still need to search the other scenes for any remaining "终极摩托" so the title doesn't linger somewhere else. A test that builds the help scene should check that the WelcomeTips label reads "欢迎! 跟着提示跑完一圈" and that the AwardInfo text is unchanged.